ViewFinishInfoSuccess uses placeholder names like num and num2 for its slot and reward counts, both in the constructor and in setupRewards. That makes it hard to tell which count bounds which loop. Rename these locals so each one says what it holds, matching the rest of the Gui views. Nothing should change in how reward slots are built, filled or hidden.

Right now the constructor reads this.connector.rewardsSlots.Length into num, sizes m_prizesSlots with it, and wraps each injected ViewConnectorPrizeSlot. setupRewards reads the same length into num again and puts Mathf.Min(m_rewards.Count, num) into num2. It assigns itemRef for the first num2 slots and sets visible to false on the rest, up to num. Because num and num2 say nothing, it is easy to read the hide loop as running to the reward count when it actually runs to the slot count. I'm renaming them to slotCount and filledCount. That matches the slotCount used in the task and prize views I'm touching alongside this.

This is a rename only. The bounds, the Min, and the hand-off from i to j stay the same. I'm keeping i declared outside the first loop, since the hide loop starts where filling stopped. Nothing outside these two methods uses the names, so no callers need changes. A quick check should confirm that with more rewards than slots every slot gets filled, and with fewer rewards the trailing slots are hidden, exactly as before.